The account screen that offers to hide autoship perks, or to show perks the customer already has, no longer fits the project's current view-model base. It calls result and instruction helpers that nothing provides, and it still uses the old loading flag, the old text resource class and the old close call, which have been replaced elsewhere. The screen needs to build and be constructed like its neighbours. Both of its modes must keep their current texts and actions, and the value it closes with must stay readable by whoever opened it.

This view model is written against names that are gone. ActionCommand and Prepare toggle IsLoading, fill Title, ActionTitle and SorryMsg from AppText, and close with NavigationService.ClosePresentation. They also await UpdateResultValue, CloseInstruction and OpenInstruction, and nothing declares those anywhere. Similar view models around it are being moved onto IsBusy, Strings and a constructor that takes IAggregatedServices and passes it to the base. This class has no constructor at all, so it is the same migration plus the missing pieces.

I'd rather define the three helpers privately here than drop them and inline their bodies. Both call sites already read clearly through those names, and keeping them means the command and Prepare barely change. UpdateResultValue only stores the value in a public Result property with a private setter, so callers can read what the screen closed with. CloseInstruction hands Result to CloseCompletionSource through TrySetResult, using a null-conditional so nothing breaks when nobody is waiting. I'm assuming that member comes from the base or another part of this class, and I still need to check that it is really there. OpenInstruction just navigates to HowPerksWorkViewModel. Async helpers that return Task.CompletedTask look odd, but they keep the awaits as they are now, and any of them can become truly async later without touching the callers.

The rest is mechanical. IsLoading becomes IsBusy in all four places. Every AppText key becomes the same key on Strings: hideAutoshipPerksTitle, yesPleaseHide, noProblem, alreadyGotPerksTitle and viewExistingPerksBtn. I need to confirm that Strings really has each of those. ClosePresentation(this) becomes Close(this). The new usings for Ralmevik.Core.Interfaces and Ralmevik.Core.Tools bring in the services interface and Strings.

I'm not changing behaviour in this pass, though there are edge cases I can see. On the close path IsBusy is set and never cleared, which only matters if the instance outlives Close. Prepare sets IsBusy before its null check, so a null parameter leaves the screen busy with empty texts; that probably deserves its own fix. TrySetResult is used on purpose: if the source is already completed, for example after a second tap, the call is ignored instead of throwing. The BusyIndicatorExtensions helper with its try/finally would cover the busy flag, but it wraps a Task<T> and these calls return plain Task, so I'm leaving it out here.

A test should create the view model with a mocked IAggregatedServices. Prepare with a true flag should give the "hide perks" texts, a visible sorry message, IsBusy cleared after the delay, and Result true. Prepare with a false flag should give the "already got perks" texts and a hidden sorry message. When result is false, ActionCommand should complete CloseCompletionSource with true and call Close. When it is true, it should navigate to HowPerksWorkViewModel and leave CloseCompletionSource unset.